In MapGuild, several locals have names that say nothing about what they hold. Two zoom handlers compute a scale factor from the camera zoom and store it in a variable called `num`. The press handler decides whether to tint the sprite and keeps that decision in a variable called `flag`. A reader has to trace each use to work out what these values mean. The locals should have descriptive names, so the zoom-scaling and press-tint logic can be read at a glance. Behaviour must stay exactly the same.

Right now two methods in MapGuild build a linear function from two points: the min and max zoom sizes from StageDirectorWithServer, and an initial scale (initCanAlertScale.x in one, initAlertMsgScale.x in the other). They get it from ObjectCollider.CalLinearfunction, evaluate it at scale.x, store the result in `num`, and apply it uniformly to the localScale of goCanAlert or _alertMsg. The press handler runs only when CurrentPlayer.IsPlayer() is true and TutorialController.InTutorialNow() is false. It starts a bool `flag` at true. It clears it in STATE_PATH_EDIT, and also when a different selected object exists and MObjectUnlockState() is false. If `flag` is still true, it tints the parent's child SpriteRenderer with ButtonBase.pushColor.

The only problem is readability. `num` and `flag` hide what they stand for. I'm renaming the scale value to `zoomScale` in both zoom methods, since it is the per-axis scale derived from zoom. I'm renaming the bool to `showPressTint`, which matches the comment above it about suppressing the press tint.

I could pull the two nearly identical scaling bodies into a shared helper, since the code clearly invites that. I'm leaving that for now to keep this a pure rename with no risk of changing which initial scale or target transform each method uses. I'm also leaving `reslut` as it is, because this pass targets the opaque names. The names are locals, so nothing outside these methods needs to change.

A test, if any, should confirm the alert objects still scale to the same values at min and max zoom. It should also confirm the tint is still skipped in path-edit mode and when another locked object is selected.